On the map, the bouncing arrow that marks a group whose level 2 is still locked stays on screen after the panel switches to a different group. The arrow should only show for the group it belongs to, so players aren't pointed at the wrong level.

In FELevelGroup, when the panel becomes active for a group, the arrow is raised if that group's level 2 is locked. There is no matching branch that lowers it when the new group does not need it. So arrowActive keeps whatever the previous group set, and the arrow carries over. The comment says the arrow and icon data are deliberately left alone while hidden, so I won't reset on hide. Instead I'll clear arrowActive in the else of the level-2 check. That way hiding still preserves the state, and each show decides the arrow afresh for the current group.

The test in MapJobsTests should pin the sequence. It gives the panel a bouncingArrowLevel1 object and shows Group1, where the arrow is expected to be active. Then it hides the panel, points the tile at Group2, shows it again and asserts the arrow is inactive. That sequence goes through the hide path, so it also confirms that hidden-state preservation doesn't bring the arrow back.